The session test suite covers little more than the cash readout. Most of what a player does around a session is never exercised: the warning when Steam is not running, menu settings carrying into the game, the chosen character look, saving, loading and deleting the station, creating a lobby, quitting, chat and ping, the day clock, sounds, language switching, push-to-talk and the second splash screen. The second splash also never brings back the scene behind it. I want each of these behaviours pinned by a test that drives it the way a player would, and the splash fixed.

Right now SessionTests hosts a game and checks that adding cash updates cashAdditionText and totalCashText, then calls AssertNoExceptions. The helpers in the base class, LoadMenu, HostGame, Press and Host.Step/Run/RunUntil, can already drive the menu and the game scenes. Nothing asserts what the menu's buttons, sliders, toggles and dropdowns do. Nothing checks the save round trip or the time-driven systems either. Those are the parts most likely to break without anyone noticing.

Where I can, I want the tests to go through the real wiring and not call the handlers directly. A button test should invoke Play's onClick, not OnClickPlay, so a missing listener fails too. For that I'll add a small Named<T> helper that finds a component by object name with FindObjectsOfType. It is cheap, and it keeps the tests readable without exposing more fields on the managers. The cost is that the built scenes need buttons with those names. The menu builder needs DeleteSave and Quit buttons wired to DeleteSave and OnClickClose. The game's escape menu needs a Disconnect button wired to OnClickDisconnect. The localization dropdown needs options for each entry in Languages, with OnLanguageChanged as its listener. I also need a ReputationLabel carrying a LocalizedText, and a Welcome text that uses LocalizedTextWithSteamLanguage.

The player prefab also needs more than it has today. The customization test needs indexed body parts on the player, so a Dress routine gives both the menu characters and the player the same hair, upper body, lower body and accessory layout. VoiceChat needs to be on the player for the push-to-talk test, and probably an AudioSource and a ControllableCharacter too. I'll check which of these the real prefab components expect and add only those.

The splash case is a real bug. DoubleSplash.Start is empty, so it never subscribes to ezSplashScreen2's onFadedIn and onComplete. After StartSecondSplash, the mock scene stays hidden at alpha 0. I'll hook both events in Start. The test should then assert that the mock is active again with alpha still 0 after about a second, and that alpha is above 0 a couple of seconds later.

Several cases turn on timing and need exact assertions. SetInvertY ignores a call made before half a second has passed since the menu loaded. Inside one window only the first of two quick calls should flip the value, so InvertY ends at 1. A call 0.6 seconds later flips it back to 0 and clears the toggle. Pressing Play without Steam should show steamIsNotInitializedPanel with loading and the play panel hidden. After 5.1 seconds it should reload the menu as a new MenuManager, with no GameManager. The day clock test speeds up timeMultiplier and checks the PC time text format and the hour hand angle. It checks night lights off at midday and on after 0.8. When the day rolls over, currentTime resets near zero and the newspaper text gets a price. The sound test should show that a networked Swing only starts playing on the next step, while Eat plays at once. For Steam language, the test checks that Turkish text is used, and that Simplified Chinese falls back to English with the registered Chinese font.

The save test should add cash, reputation and fuel, then disconnect through the button. It should check the menu scene and the DISCONNECTED state, then host again and see the values restored, including the reputation bar. Deleting the save and hosting once more must bring back the starting cash. The create-match test checks that the button goes non-interactable after a click, and that joining an arbitrary lobby ends in FAILED.